In the send view, the playlist upload code refers to a progress-notice type and a dialog-opening helper by unreadable single-character names. The rest of the views are moving to descriptive names. This file should use the same readable names, so the upload flow is easy to follow.

UploadPlaylistAsync begins work on _uploadPlaylistController by passing a new instance of a type named 또. The instance holds the SiaePlaylistUploadInProgress resource string and false. Later it opens the result dialog through a static 뙍 call on a type named 똟, then awaits the dialog. Neither name says what it is. Other views are already switching to ReviewNotice and DialogOpener for these same two roles: the export flow, SettingsView and FinalReviewView. This file has to switch as well, or it stops compiling once the old type names are gone.

This is a rename only. The constructor arguments stay the same, and so do the four arguments to 뙍, which are the dialog, false, null and false. The 뙍 member and the dialog's own 뙍 method keep their unclear names, because renaming them would reach further than this task. I still need to check that no other file in the project references 또 or 똟. A test doesn't add much here. The build, plus a quick upload run that shows the progress notice and then the dialog, should be enough.